Only one test class can set up a custom board today. It registers its rows as the Level90 resource, plays level 90, and then recolours the first ammo bubble before each shot. A new suite of play-scene tests needs the same setup with different level keys, such as targets, stars and pivots. That setup should be shared rather than copied into each class.

The base test class has Play and CanShoot, but nothing that builds a board. The board-building test class has a private Board helper. It registers a TextAsset at "Levels/Level90" with hard-coded keys ("target Collection\nqueue 10\nstars 0 4 8"), then "grid", then the rows, and plays level 90. It also has a private Shoot that calls ChangeColor on the First slot's m_bubble and then Commands.Shoot. The new PlaySceneTests needs boards with SaveAnimal, Hit and SaveGhost targets, so the keys cannot stay fixed.

I'm moving both helpers up into the base class as protected statics. The keys become a parameter, and the rows stay params, joined by newlines after "grid". Shoot should go through GamePlayScene.Instance, since the base class has no m_scene field. After that, Board becomes a one-line call and the private Shoot is deleted. The level text format has to match what the level parser expects. Its doc comment for stars now describes the remaining queue counts rather than scores, so callers pick thresholds with that meaning in mind. The existing board tests should keep passing unchanged, and the new game-mode tests exercise the shared helpers.